The table classes, such as TaoHuaFightingGradeTable and LevelGoodsTable, probably fail to build: their load and save paths call UnMarshal and Marshal on the three lookup maps through the IOctetsStream interface, which probably does not resolve to the map overloads. Table loading and the single-file ".bytes" export should build and round-trip the maps again.

Today the load path casts stm to IOctetsStream before calling UnMarshal on m_oMapKey2Line, m_oMapLine2Key and m_oMapCfg. The save path, when FileCount is 1, does the same for Marshal into a fresh COctetsStream. The object is a COctetsStream either way. So the trouble is likely compile-time overload resolution: the interface probably declares only primitive overloads, while the map overloads probably live on COctetsStream. I still need to confirm that in the stream classes. I'll cast to COctetsStream at these call sites. It is the smallest fix, and it matches how the protocol classes already call stream.UnMarshal on a COctetsStream for complex members. Widening the interface would touch every implementer.

The same edit is needed in LevelGoodsTable and the other generated tables. Separately, the protocol UnMarshal methods switch their primitive reads from out to ref, probably to match the current interface signature. A test should write the three maps and read them back in the same order, Key2Line, Line2Key, then Cfg, and assert that they are equal. A mismatched order or overload would corrupt every map after the first.